The CompileImport class in the MLC editor carries its own complete set of native declarations for PLCCompile.dll: the init, pass1, code-tree and instruction-test entry points, plus every para*/register-check routine. These duplicate the binding the project already maintains for the same DLL. Two copies of the same native signatures can drift apart, and a mismatch in calling convention or parameter types only shows up at run time as a corrupted stack or bad marshalling. CompileImport should rely on the single shared binding, and the compiler's behaviour must stay exactly the same.

CompileImport declares about thirty private static extern methods against PLCCompile.dll. All of them use CallingConvention.Cdecl and default ANSI string marshalling. They range from Dll_InitCompile and Dll_pass1 to Dll_InputCodeTest, which writes the line position, code length, code pointer, command index, VZ flag and two offset-table pointers back through ref. There is also a long run of Dll_para4_*, Dll_para3_Kn* and Dll_para1_* checks. The rest of the class calls these by bare name. The block's own comment warns that the convention must match the DLL's exports or the stack is unbalanced after each call. That risk is exactly why one authoritative declaration is better than two.

The plan is to delete the whole DllImport block and add a `using static PLCCompile.PLCCompileDll;` directive. The existing unqualified calls such as Dll_spaceskip(...) and Dll_pass1(...) then bind to the shared members without touching any call site. I considered two alternatives. Keeping the local copies and only fixing their comments leaves the duplication in place. Rewriting every call as PLCCompileDll.Dll_xxx would churn the whole file for no behavioural gain. The static import keeps the change confined to the top of the class.

This only works if PLCCompileDll already exists in the PLCCompile namespace and is reachable from here. Its members need to be public or internal, not private as they are in CompileImport today. I need to confirm every name used in this file is present there with identical spelling, including the odd upper-case DLL_TestComdFromCode. If any is missing or spelled differently, the build breaks. That failure is noisy, which is fine. The project also has to compile at a language level that supports using static.

The quieter danger is a signature that compiles but marshals differently. I have to compare each shared declaration against the local one:
- the Cdecl convention;
- ANSI rather than Unicode CharSet;
- ref Int32 versus ref int;
- ref bool for EFflag and TestErrorFg, where the default four-byte BOOL marshalling must match;
- byte isBit32 on Dll_para1_K and Dll_para1_DK, as opposed to bool;
- UInt16 on Dll_IndexCatchFromCode;
- the UInt32 and ref byte parameters of Dll_pass1;
- IntPtr returns on Dll_CodeTree.

Overload resolution is a further concern. If the shared class offers several overloads for some name, a call here could silently pick a different one. I also need to check that CompileImport has no instance member of the same name, because that would shadow the imported static and change which method runs.

Dll_regtransfer returns string, so the marshaller takes ownership of the returned native pointer. Whatever the shared declaration does there becomes the behaviour for this class too. It is worth reading, but I am not changing it as part of this consolidation. No other file needs editing, assuming the shared class is already complete. If it isn't, missing entries belong there and not back in CompileImport.

For testing, I want a check that feeds a few representative instruction lines through the CompileImport paths that use Dll_InputCodeTest, Dll_CodeTree and Dll_pass1. It should assert the produced code bytes and error codes match what the class produced before. The lines should include a VZ-indexed operand, a Kn operand, a 32-bit K constant and a deliberately invalid register, so each para* check and the ref write-backs are exercised. The build itself should also be treated as the test that every referenced entry point resolves.